The MainForm partial, and the files around it, still refer to namespaces that no longer exist, such as the bare CommonLib root or a lowercase doubled prefix. As a result the project doesn't compile cleanly. Every reference should resolve under the De.BradeFen root. Stale usings and duplicate members should be gone so the form builds again.

This part of MainForm aliases RubrikenFilter to global::CommonLib.Objects.Online.Mitteilungssystem.RubrikenFilter. That root probably doesn't exist anymore, since the file already imports De.BradeFen.CommonLib.Objects.Online.Mitteilungssystem. I'll point the alias at global::De.BradeFen.CommonLib.Objects.Online.Mitteilungssystem.RubrikenFilter. I'm keeping the alias rather than dropping it because it probably still disambiguates the name against another RubrikenFilter in scope. That needs a check before I consider removing it.

This partial also declares a static Log LOGGER, and another MainForm partial declares LOGGER too. Two partials can't both declare the same field, so one declaration has to go. I'll drop this uninitialized one, and the one in the other partial that is assigned Log.getInstance() goes as well. Other files need the same cleanup: usings of CommonLib.Objects.PKVManager, WebServiceLib, and de.bradefen.commonlib become De.BradeFen.* or are removed as unused. A clean build of the whole solution is the real test. It should show no unresolved namespaces and no duplicate-member errors.